ScDrawNumber no longer compiles. It still checks the multi-touch manager's state against the old idle value, and the manager's state enum has been renamed and reworked. Drawing in edit mode and tapping in play mode must work again as before, with input still blocked while a touch gesture is in progress.

UpdateEdit returns early whenever m_TouchableMgr.CurrentState is anything other than MultiTouchMgr.MTMState.Idle. UpdatePlay only reads Input.mousePosition when the state equals that same Idle value. The manager probably now reports its state through a TouchState type, and the no-touch value is probably called None. If so, both comparisons refer to a type that no longer exists. The fix is to compare against MultiTouchMgr.TouchState.None in both places and leave the logic as it is: edit drawing is skipped during any gesture, and play input runs only when no gesture is active.

I assume None means exactly what Idle meant. That still needs a look in MultiTouchMgr, because if the new enum splits the idle case into several values, a plain equality check could block input it should allow. I should also search for other uses of MTMState in the project. A quick check should pin down two behaviours: with no touches, mouse drawing works in edit mode, and during a gesture, play-mode taps are ignored.